This DbModel class carries the dispatch fields (including DispatchType) but cannot hold a player's goods record: the row id, owning player, goods id, stack count, version, last-get time and goods type. Without these the data layer has no typed place for inventory rows. The class should expose them as ordinary properties.

Today the class in Com.Cyvenex.H1.DbModel stops after the DispatchType property, which is backed by _dispatchType. Nothing on it represents a goods row for a player. Several sibling model classes are getting the same kind of columns at the same time: Id, PId, GoodsId and Version, plus type-specific fields. A new DictGoods class also describes the goods dictionary, with GoodsId, GTId and StackNum. I want this class to line up with those, so I'm adding plain backing-field properties: Id and PId as long, GoodsId, StackNum and GTId as int, Version as string, and LastGetTime as long.

I'm keeping the explicit backing-field style instead of auto-properties because the rest of the file and its siblings use it, and property names and types have to match the column mappings exactly. The mappings or SQL that fill these columns probably need updating too, and I still need to check that. LastGetTime as a long is presumably a timestamp or tick value, and I should confirm its unit where it gets written. A test should round-trip a row through whatever data-access layer fills this model and check that each new property, Version included, comes back unchanged.